The parking spot's end-of-race handling looks up every AudioSource and Rigidbody using the untyped object lookup, then casts the result to an array. It should use the strongly typed lookup. The code should read cleanly, and the behaviour when the player enters the end spot must stay the same.

When the end is entered in race mode, ParkingSpot sets enteredEnd, then calls FindObjectsOfType(typeof(AudioSource)) and casts the result with "as AudioSource[]". It loops over those sources, skipping any that carry a Soundtracks component. It then enables and plays the GameManager's endOfLevelSound, and does the same Type-based lookup for Rigidbody to set each one kinematic. The "as" cast hides intent. If it ever produced null, the foreach would throw instead of failing at compile time.

I'll switch both lookups to the generic FindObjectsOfType<T>(), which already returns the typed array. That removes the casts without changing which objects are found or what the loops do. I'm not replacing it with a cached list or a different search, because this is a cleanup only. Related cleanups elsewhere, such as a redundant ToString and an Instantiate cast, follow the same idea. A test should confirm that non-soundtrack audio is still handled, the end sound plays, and every Rigidbody ends up kinematic.